When a replicator expands to zero results, the expansion summary reserves only one child slot, even if the replicator has several child replicators. It should reserve one slot per child replicator, so that the summary's child placeholders line up with the children that exist.

Today `expandChildren` is computed from `resultCount` and `context.Replicator.ChildReplicators.Count`. With results, it is children times results, so 3 children and 2 results give 6 slots. With zero results and any children, it collapses to a single slot. The comment even says 3 children and 0 results reserve 1. That breaks the per-child layout: a replicator with three children gets one null placeholder in `expansionSummary.Children` instead of three. Code indexing those slots by child position probably misreads or goes out of range. I still need to check that in the callers.

I'll make the zero-result branch return `ChildReplicators.Count`, effectively treating zero results like one result for slot reservation. This also handles zero children, since the count is then 0. That makes the old `!= 0` guard unnecessary, and the nonzero branch stays unchanged. The comment needs updating to match. Tests should pin three cases: 3 children with 0 results gives 3 slots, 0 children with 0 results gives 0, and 3 children with 2 results still gives 6.